The ConditionOperator enum carries several alias members that exist only to match names used by older callers: NotEquals, Greater, Less, On, Off and NotEqual. Each one duplicates the value of a canonical member such as NotEqualsTo, GreaterThan, LessThan, IsTrue or IsFalse. Having two names for one value makes switch statements and filter construction confusing, because the same operator is spelled differently from place to place. The aliases should go, and the portfolio monitor's filter text, default filters and conditional coloring should keep working exactly as they do now, using the canonical operator names.

Today the enum defines NotEquals, Greater, Less, On and Off as aliases. Their doc comments say they are used by 143's FilteringParametersContextHolder. NotEqual is also an alias, and its comment ties it to 143's VisualParametersProvider. Each alias is assigned directly from a canonical member, so the code compiles to identical values. In this filters file, the switch that builds filter description text uses the alias names for not-equals, greater, less, on and off. The default SimpleFilter it creates uses NotEquals with parameter "0". Once the aliases are removed from the enum, all of these references break, so they have to move to NotEqualsTo, GreaterThan, LessThan, IsTrue and IsFalse.

The values are identical, so this is a pure rename with no behavioral effect. Each case still maps to the same resource template: FilterTemplateNotEquals, FilterTemplateGreater, FilterTemplateLess, ConditionOnValue and ConditionOffValue. The default filter still means "not equal to 0". I could leave the aliases in place and only update callers, but keeping them invites the duplicate spelling back. Removing them makes the compiler find every remaining use.

Other places need the same treatment. The conditional coloring setup builds its conditions with Greater, Less and NotEqual, and those become GreaterThan, LessThan and NotEqualsTo. I should also check whether anything else still uses the old names, for example persisted settings or serialized enum names in string form. If those exist they would be affected even though the numeric values stay the same. A test should assert that the description text for each renamed operator is unchanged. It should also check that the default filter's operator equals NotEqualsTo with parameter "0".